In defense missions, the HUD's destroyed-rate label does not show how many defenses are still alive out of the total. The label should read "alive / total" once the mission starts and update whenever the alive count is recomputed, so players can see their remaining defenses.

Right now DefenseMissionController counts _totalDefenses during setup and sets _totalAliveDefenses equal to it, just before WhiteInOut.instance.WhiteIn(1). Later in the update path it recounts _totalAliveDefenses, counting only defenses that are alive and not being upgraded. Neither spot writes these numbers to _defenseHud.destroyedRateLabel, so the label never reflects them. The fix is to set the label text to _totalAliveDefenses + " / " + _totalDefenses in both places. In the update path it goes right after the recount loop, so the label always matches the count that was just computed.

I could instead push the text to the HUD from each place a defense is destroyed or finishes an upgrade. Those events are scattered, though, and the recount is the one place the number is already computed, so updating there keeps the label consistent with the count. One side effect is that defenses being upgraded count as not alive, so the label drops while an upgrade runs. The RenriVo MainController copy has the same two spots and needs the same edit. A test should check that the label matches the counts after setup and after each recount.